Code outside CacheService has no cheap, explicit way to make sure the class's static state is set up before it is used. Other service and exception classes need the same. We want a public no-op entry point that reliably runs the class's static initialization when called, so callers can control startup order.

CacheService is an abstract CoreService subclass. It probably holds a static ServiceSingleton field, judging by the signature attribute on its first member. Today the only way to get its static state built is to touch some real member, which couples startup code to unrelated behaviour. In .NET, calling a static method on a type runs its static initialization. So an empty public static method works as a hook, and callers can invoke it without any side effect.

I mark the method NoInlining so the JIT cannot inline the empty body and drop the call, and therefore the initialization, at the call site. I also mark it SpecialName, as the related classes do. Many sibling classes get the same kind of method: ServerCallListenerService, LocalizationService, ConnectionException and others. Most of their method names are unclear short tokens, while this one is named triggerStaticInit.

One caveat still needs a look. If CacheService has no explicit static constructor, the type may be beforefieldinit, and then a static method call does not guarantee that field initializers run. A test should call the method on a fresh load and assert that the static singleton is initialized afterwards. It should also assert that calling the method again changes nothing.